In the alpha level drop-down editor, a level picked in an earlier drop-down sticks around. If a later drop-down closes without the user choosing anything, the old choice is applied to the property anyway. The value should stay unchanged when nothing is chosen.

AlphaLevelEditor keeps the selected level in the field nAlphaLevelSelected. The field is presumably written by imgLvlUserCntrl_OnAlphaLevelChanged when the track bar moves, and then read after DropDownControl returns to decide what value to hand back. Nothing ever resets the field, so once one edit has set it, every later drop-down sees a stale level. A drop-down that closes untouched then writes that old level over the current value. The fix is to set nAlphaLevelSelected to -1 at the start of each Int16 drop-down, before the TransparentLevelDlg is created. That way only a change made during this drop-down counts. This probably relies on the return path treating -1 as "no choice" and giving back the original value, which I still need to confirm. I'm keeping this a reset rather than moving the field into a local, because the event handler needs the field. The class summary should describe the new behaviour.

A test should run two edits on the same editor through a fake IWindowsFormsEditorService. The first moves the TrackBar to 100 and expects 100 back. The second leaves the track bar alone with a value of 30 and expects 30, not 100.